The IO form code carries several misspelled or meaningless identifiers. The port 2 config hint label is called label_IO_port2_config_ontin. The GPIO direction array is gpioDirectoin. The GPIO set dialog exposes PORT_father and BIT_father. The IDIO update routine uses locals b, b2, flag and flag2. These names make the code hard to read and hard to search, and the tests have to repeat the typos when they reach fields by name. I want names that say what each thing holds, with no change to how the forms look or behave.

The designer file for the IO form creates the port 2 "(Out : 1; In : 0)" hint label under the name label_IO_port2_config_ontin. It adds the label to panel_IO_port2_access and sets its font, color, location (250, 48), size, TabIndex 76 and text. "ontin" reads as a typo for "outin", the label next to the config box that explains the direction bits. The fix is a pure rename. The designer-generated field, the initializer, the Controls.Add call, the section comment and every property assignment must all move together, and so must the Name string. Everything else about the label stays as it is.

I keep this to renames rather than restructuring anything. The label's Name string changes to "label_IO_port2_config_outin", and anything that looks up controls by name would notice that, so I still need to check for string-based lookups of the old name. The same applies to the other renames. The tests reach private fields by string through Get<int[]>("gpioDirectoin"), so that string must change to "gpioDirection" when the field is renamed. Otherwise the test fails at runtime rather than at compile time. In the same pass I rename NoNoEnt to blockKeyPress. In updateIDIORelevantComponent I rename b and b2 to outputBits and inputBits, and flag and flag2 to outputModeChosen and inputModeChosen, which match the existing comments about the first byte holding outputs. In the GPIO set dialog, port_son and bit_son become port and bit, and their setters become Port and Bit.

Callers that set PORT_father or BIT_father must switch to Port and Bit. I need to find every one. The Load handler also casts this.Owner to Form_IO into a local that is never used, so I drop that line, which is harmless unless Owner is relied on elsewhere. The redundant (byte)0x01 cast on the first SetIOConfig argument can go too, since the literal still converts if the parameter is a byte.

For tests, the existing GPIO config test should keep passing with only the field-name string updated. It checks that leaving "ff" yields "00FF" and stores 0x00FF, and that invalid or overlong input leaves the value alone. A check that the port 2 panel contains a label with the new name and the "(Out : 1; In : 0)" text would pin the designer rename. The build itself catches any missed reference to the renamed fields or properties.